Two things go wrong today. Regenerating passwords clears the old buttons off the panel without releasing them, so their window handles pile up. And an old version-108 settings file whose selected rule set lies past the end of its list is not reset to the first one. Both should be fixed and covered by tests. Test runs under Mono 6.8 also sometimes abort at exit, and that should stop.

In Config.Read the guard for old files compares Value.Version with "108". Conversion rewrites that element to the current version first, so by then the value never reads as 108 or lower. The local password is probably also taken before serialize.Read swaps in a new Value, so the index it checks and resets is likely the wrong object's. I plan to record the file's version in the conversion step before anything rewrites it, compare against that, and re-take password after the read. On the form side, ButtonsPanel.Controls.Clear() only detaches the buttons, so each one needs an explicit Dispose before the clear.

The tests should pin both down. After the first generation I keep a reference to buttons[0], click GeneratePasswordButton, and assert the old button IsDisposed. For the config, I reuse OldXml with the version set to 108 and SelectedIndex set to 2, which is past its two-entry rule-set list. I delete the backup left by the earlier read so conversion starts clean, reset Config.Value, read the file, and expect index 0. The Mono abort at exit seems to come from the runner's closing Task.Delay starting the process's first timer during shutdown. Rather than touch the runner, I start and dispose one timer in the test class's static constructor so that first start happens early.